The generic state machine now lives in GALVONIA.State.GenericStateMachine, and the old WelraNor state machine namespace is going away. This class's short references to the classic OM state machine need to keep compiling and resolving to the same type, so callers of ClassicStateMachine see no change.

This class holds its classic state machine through the short name OMStateMachine.StateMachine in three places: the _stateMachine field, its construction from _devices during setup, and the public ClassicStateMachine property. The OM state machine files are switching from GALVONIA.WelraNor.StateMachine to GALVONIA.State.GenericStateMachine. Once that happens, the short OMStateMachine prefix probably no longer resolves, or no longer resolves without ambiguity, from inside GALVONIA.WelraNor. The class itself is GALVONIA.WelraNor.FunctionLayer.OMStateMachine.StateMachine.

I could add a using alias, but an alias is one more name to keep in sync. Writing FunctionLayer.OMStateMachine.StateMachine at all three sites matches the real namespace and resolves from the enclosing GALVONIA.WelraNor namespace. It is a small change. The public property keeps the same type under a clearer name, so external callers should be unaffected.

Other files that used GALVONIA.WelraNor.StateMachine still need checking. One OM file ends up importing GALVONIA.State.GenericStateMachine twice, which should be tidied. A test should confirm that ClassicStateMachine returns the instance built during setup, and that its type is the FunctionLayer one.